The large white score digits (type 3) bunch up or overlap, because each glyph is spaced by its own sprite width. The wide "m" suffix is the worst case. Type 3 digits should sit evenly, one fixed digit-width apart, no matter which glyph it is.

Both paths in the score rendering call GetImgPosition with tempSizeVec3.x as the width used to step each glyph. One path reuses an existing object whose name matches the character. The other creates a new object and sets its localScale to tempSizeVec3 * m_scale. For type 3, tempSizeVec3.x is the sprite's own width. So a wide glyph such as "m" shifts the spacing away from the digit pitch. The test expects "bbwm" to keep a localScale.x of 195 while still sitting at 106, one 53 step after "bbw2". That means the step has to be separate from the scale.

So for m_type == 3 I pass a fixed 53f as the width and leave the localScale alone. Other types keep tempSizeVec3.x. Rewriting the scale would be wrong, because the glyph has to look wide. Both call sites need the same change, otherwise a reused object and a new object would land in different places. A test showing "12m" with type 3 should check x positions of 0, 53 and 106, and that the "m" glyph keeps its 195 scale.